InitEVector2Attribute carries its own copy of the mapping from InitVector values to direction vectors, duplicating what the 3D attribute already knows. If the 3D mapping changes or gains a value, the 2D attribute silently drifts out of step. The 2D starting values should always be exactly the x/y part of the 3D ones.

Today the constructor runs each InitVector through a private EnumToVector2 switch that returns Vector3 directions, which are implicitly converted to Vector2. It handles DOWN, LARGE_ONE (one times 5), LEFT, ONE, RIGHT and UP, and everything else falls through to zero. Its comment says these are taken from the 3D directions, and that FORWARD and BACKWARD have no 2D part. So the rule is "take the 3D vector and drop z", but it is expressed as a hand-kept second table that has to be maintained by hand alongside InitEVector3Attribute.

Instead of sharing a helper, I construct an InitEVector3Attribute with the same three arguments and copy its m_const, m_min and m_max into the Vector2 fields. I'm assuming those fields are Vector3 and readable here, which I still need to check. FORWARD and BACKWARD then truncate to zero just as before, and LARGE_ONE should still give (5, 5) provided the 3D mapping matches. A test should check every InitVector value against the truncated 3D result.